The static cache in DM2Cache is read and written from concurrent web requests with no synchronization. Simultaneous lookups and stores can corrupt the underlying dictionary or throw. Reads and writes need to be safe under concurrent access so that cached data stays reliable.

Right now `Get` calls `cache.ContainsKey` and then indexes into `cache`. `AddToCustomEntity` and `AddWithExpiry` assign `cache[...]` directly. None of these take a lock. If `cache` is a plain dictionary shared across request threads, which seems likely given the static methods, then a write that overlaps another write or a read can leave its internal state corrupt. The check-then-read in `Get` can also race with other threads. The simplest fix that matches how the code is already written is to wrap each access in `lock (cache)`, keeping the whole check-and-read in `Get` inside one critical section. Switching to a concurrent dictionary would touch the field declaration and perhaps other callers, so that is a bigger change than I need.

`Add` probably delegates to one of these methods, but I still need to confirm that. I also need to check whether anything else touches `cache` outside a lock, for example removal or expiry code. A test should run many parallel adds and gets on overlapping keys and assert that nothing throws and each value read matches a stored one.